The editor's workspace module does not build: the Infrastructure pieces it depends on are missing, and some of its files import Infrastructure namespaces that will not exist once those pieces are in place. The solution needs to compile again so the data editor can run.

This view-model file imports Melradex.Software.Cad.SheetMetal.DataEditor.Infrastructure.Types alongside the Events, Interfaces and MockUps namespaces. I am putting the shared Infrastructure pieces under Constants, BaseClasses, Events, MockUps and the root Infrastructure namespace, and none of them go under Types. A using directive for a namespace that does not exist is a compile error in C#, so the import has to go. Another file has the same problem with Infrastructure.Exceptions and needs the same fix. I could create an empty or placeholder Types namespace to keep the directive valid, but nothing belongs there, and that would only hide a dead import.

Before I drop the import, I need to check that every identifier this file still uses resolves through its remaining usings. The DesignMode services would come from MockUps and the event classes from Events. Any enum the file may reference now lives in Constants, so if the file uses one, it would need that namespace imported instead. The test is a clean build of the module with no unresolved names.